Two problems on the event details screen. First, a follower who is asked to log in (for example from the exhibitors button) and does so is not taken to the exhibitors. The screen acts on the event's follow state before that state reflects the newly logged-in user. Second, the floor plans button reads a globally stored "current event". So when the details are opened directly by intent, it shows the wrong event's plans, or none. Both should use the event actually displayed.

Today the handlers that prompt for login (the exhibitors prompt and the two similar spots) continue as soon as the login screen reports success, after checking that `Activity` is still there. But the event is loaded again when login closes, and only that reload carries the user's follow state. The handler therefore reads stale data and treats a follower as a non-follower. I want each of those handlers to wait on `viewModelReadyTCS`, which is presumably completed when a load finishes, before going on. I'll await it through `Task.WhenAny`, so a faulted or cancelled load doesn't throw into the click handler. The existing `Activity == null` check then runs after the wait, which matters because the user may leave during it. When a load starts, I replace the completion source only if it is already completed. A fresh reload then gets a fresh signal, while callers already waiting on an in-flight load aren't orphaned.

`PlaneClicked` uses the static `EventsActivity.EventActivity`, which is only set when navigation goes through the events list. I'll use `EventViewModel.Event.Id` instead and drop the static. The details intent should stop parceling the event, so the screen always fetches it and gets the current user's follow state. Tests should cover a follower logging in from the exhibitors prompt and landing on the exhibitors screen, and floor plans being the opened event's own when details are opened by id.